The font and number-format section of the copy settings dialog is hard to work on and its font rows are wired wrongly. Each font row hands the dialog's owner to the font toolbar in both the owner slot and the grid slot. The toolbar's setup is meant to take the actual grid there, so style edits on those rows may never reach the live grid. The code also reads the current file state, the stored control-file settings and the preview refresh through helpers whose names say nothing about what they do. Font rows should target the right grid, and this code should be readable.

Right now the copy settings code has two handlers that share one pattern. The decimals handler serves both drop-downs: "Max" becomes -1 and any other value goes through int.Parse. The thousand-separator handler follows the same pattern. Each handler stores the value, returns early when the current file has no preview table, replaces the formatted-cell flag array and the cached width array with fresh arrays of the same length, then refreshes with true. The decimal-sign handler only stores the character and refreshes with false. Every one of these steps goes through MMAPABANFOGDOGODAOGOJDHODOGIHBLFIKFJ, FNGEJPODBBKKGCELMEBBBADGLKLFFGLAOIPN and FGIHONKLDKGDOIDHGOOMPLLGOIKJGDJKOAGO. Their names are unclear, and you have to trace each one before you can read a single line.

The real defect is in AddFontRow. It builds a FontPanel with no arguments, then calls row.Setup with DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA as both owner and grid. The toolbar's grid parameter is being retyped to ZALTARIA.JPFDCFJIKOIKIFNCGGGGEBMIKPIDIBFKENAE, so the owner will no longer type-check in that slot. The object that belongs there is DLOPEADPEHBPDMIJJCALECBBJEIPBJJNHNPN, the same host the editor reaches through for its chart area. FontPanel will now take the owner in its constructor, so I pass DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA there. I still need to check that constructor and what it does with the owner.

For the names, I'm moving to the shared accessors on GmsManagerPrepare.GmsManagerElementAccess: GetCurrentFileVariables, GetControlFileInformation and RefreshOptions. FontToolbar will derive from that base as well. Its own GetGridHost calls in the style-button cases then become GetCurrentFileVariables, so both files reach the file state the same way. I'm not adding a local variable to cache the file variables inside each handler, even though the repeated calls invite it. Keeping the shape of the code makes the rename easy to check, and caching can come later. Keeping the unclear names and adding comments was also an option, but the editor code is moving to the same accessors. Mixed naming across files would be worse.

Edge cases stay as they are. The null-conditional guard on GetCurrentFileVariables()?.ALMNHPAODOEHAECBMMNPEKACLPDHOAJOOKLD still runs after the setting is written, so choices persist with no preview loaded. The decimal-sign handler still skips the cache reset and passes false. The drop-downs and the checkbox still get their stored values before their handlers are attached, which avoids a write-back while the controls are being filled. int.Parse still assumes the item text is a plain integer. The items come from a fixed list, so that holds unless someone edits the stored setting by hand.

Other code has to move with this. Every caller of Setup needs to pass a grid of the new type, so other font panels, such as the chart scale and title rows, need a look. Any other use of the parameterless FontPanel constructor needs checking too. The editor's chart handlers follow the same rename.

A test should pin down four things. Picking "Max" stores -1, and picking "3" stores 3. After a decimal or separator change, the flag and width arrays keep their length and are all false and all zero. With no preview table, the setting is saved and nothing throws. Finally, a style change on a font row reaches the grid host's live font, which is exactly what the old owner-as-grid wiring put at risk.